The Width and Length properties on the task engine's file properties ignore the resolution of the file being read. Because of this, sizes in inches or other physical units come out wrong for images whose dpi differs from the default. Each file's width and length should be converted at that file's own resolution.

Right now Width and Length are built from WidthInPixels and LengthInPixels through GalretiaUnits.File.ConvertToCurrent with pixel units. That conversion is not given the current page's resolution. It probably uses some shared or default dpi, so every file is converted at the same dpi. A 192-pixel-wide original at 96 dpi should measure 2 inches, and a 16-pixel TIFF with no recorded resolution, read at 300, should measure 16/300 inch. The fix is to call GalretiaUnits.Convert with the source unit, GalretiaUnits.CurrentUnits, and this object's Resolution, so the dpi comes from the file itself.

The same getters exist in the PropertyInterface namespace, which uses unitType.Pixels, and they need the identical change. A test should set CurrentUnits to inches, switch CurrentFile between two files with different resolutions, and check Width and Length for each. It must restore CurrentUnits afterwards, because that setting is global.